When a user opens the pro booking item screen to add a new item, saving calls the update path instead of creating the item. The navigation parameter already says whether this is an add, but that flag is ignored. Saving a new item should create it, and saving an existing item should still update it.

InitializeAsync takes a ProBookingItemViewModelParameter, and that parameter carries an IsAddNew flag. The method only uses the parameter to load categories and related data, and it never copies the flag onto the view model. The save path branches on the view model's own IsAddNew property and calls IBookingItemService.Update when that property is false. That property is probably never set anywhere, so it stays false, and a new item goes to Update. The existing comment in the save path even notes that the property and the parameter flag are separate things.

The fix is to copy param.IsAddNew into IsAddNew at the start of the parameter branch, before the category loading, because that loading only runs once per instance. The assignment runs on every navigation, so a reused instance still picks up the flag. Reading the parameter again at save time is not an option, since the parameter is not kept. I will rewrite the save comment to say where the value now comes from. A test should check that opening the screen with IsAddNew true and saving creates an item, and that opening it with false still calls Update.